The dotted-path node lookup in the LinkNode logic is hard to read. Local names such as AllText, Templist, temp and AllTextNode say nothing about what they hold. The text-width probe uses an underscore-prefixed local, _formatedText, which is misspelled and looks like a field. Anyone changing how "A.B.x" input is matched against ancestor nodes first has to work out what each variable is. The locals should get descriptive names that fit the file's conventions, and behaviour must stay exactly the same.

The lookup splits the typed text on '.' into a list, takes the last element as the link text, and removes it from the list. It then filters the candidate nodes. When ancestor segments remain, it copies filterNodes into a second list and loops over that copy. The copy is needed because matches are removed from filterNodes inside the loop. For each node it walks ParentNodeModel upward, comparing segments from the end of the list toward index 0. It drops the node if it runs out of parents or a parent's text does not equal the segment.

The names hide all of this. AllText is not "all the text"; after RemoveAt it holds only the ancestor segments. Templist is the snapshot of candidates. temp is the current candidate, and AllTextNode is just a second alias for it that serves no purpose. I'll rename them to segments, candidates and candidate, and remove the AllTextNode alias by reading candidate.ParentNodeModel directly. One of the Chinese comments names AllTextNode and AllText, so I'll update it to say candidate and segments, or it will point at names that no longer exist. In the binary search that trims a string to a width, _formatedText becomes probeText. That name says it is a trial measurement of the substring, and the underscore prefix no longer suggests a field.

I'm keeping this a pure rename and not restructuring the loop. Iterating the copy and removing from filterNodes is deliberate, and the existing comment explains it. Folding it into a LINQ filter, or reversing the segment order, would risk subtle behaviour changes. The loop bounds, i from segments.Count - 1 down to 0, and the width threshold of 210 in the probe stay exactly as they are. The names feeding them are the only thing that changes.

There should be no behavioural edge cases, but I'll check that each rename catches every occurrence inside the method. In particular, all three filterNodes.Remove calls must now take candidate. A missed one would fail to compile rather than misbehave. The existing tests should pass unchanged. If any exist, they should cover three cases: "A.B.x" matching only nodes whose parent is B and grandparent A; root nodes dropped when segments are present; and the truncation search producing the same cut point.